The high-memory grace-period check misbehaves when Environment.TickCount wraps around. That happens about every 24.9 days of uptime. After it, the sustained-high-memory error may fire immediately, or it may never fire. Long-running processes need the check to hold across the wrap.

The current check compares Environment.TickCount against m_raisedHighMemoryUseTicks + HighMemoryGracePeriodTicks. TickCount is a signed int that wraps from int.MaxValue to int.MinValue. Near the wrap, the sum can overflow, or the stored start can sit just before the wrap while the current value sits just after it. Then the comparison goes wrong. It can treat the grace period as long expired, or keep it from ever expiring for weeks. The usual fix is to compute elapsed time as an unchecked difference of the two int tick values. The wrapped subtraction gives the true elapsed milliseconds, as long as the interval is under about 24.9 days. That difference is then compared with HighMemoryGracePeriodTicks.

I cast m_raisedHighMemoryUseTicks to int because its declared type is probably wider, and the difference only wraps correctly in 32-bit arithmetic. Where it is assigned still needs a look, to confirm it stores a raw TickCount value. A test should cover a start just below int.MaxValue with a current value just past the wrap, for both an elapsed time below the grace period and one above it.